Newly created XPO objects, including the view classes, start with null in their text fields: Numer, Platnik, Uwagi and similar. Code that reads those fields before anything is assigned has to guard against null or risks a NullReferenceException. New objects should start with empty strings instead.

In this view class the backing fields fNumer, fPlatnik and fUwagi are declared with no initializer. They default to null, and the Numer, Platnik and Uwagi getters return that null until something calls SetPropertyValue. Any caller that concatenates, trims or compares these values on a fresh object has to add its own null checks. I would rather fix this at the source than sprinkle null-coalescing through every consumer or patch the getters.

I'll give each string field an initial value of "" where it is declared. The getters and setters stay as they are. This only changes what a freshly constructed instance holds. When XPO loads a row, it still assigns whatever the database returns, and I expect it still passes null through for NULL columns, though that needs a check. The same fix is needed in the other XPO entity and view classes, so they all behave alike. A test should create a new instance and assert that Numer, Platnik and Uwagi equal the empty string rather than null.